When a user is added, the new id is taken as the list count plus one. If a user has been deleted, so the ids have a gap, the new user can get an id that is already in use. New users need ids that stay unique after deletions.

Today SetDefaultValues gives a new user ListUserSettings.Count + 1 as its IdUser. That only works while the ids run 1..n with no gaps. The new admin screen can delete users. After a delete of any user other than the one with the highest id, the count drops below the highest id, so the next added user can repeat an existing id. Anything that picks a user by IdUser would then get two matches. The fix is to take the highest IdUser in the list and add one. I use DefaultIfEmpty so that an empty list gives 1 and does not throw. Ids freed by a delete are not reused, except when the deleted user had the highest id. That is fine, because all I need is uniqueness. For existing users IdUser stays as it is.

Tests should cover several cases:
- an empty list gives 1;
- ids 1, 2, 3 give 4;
- ids 1 and 3, after 2 was deleted, give 4 and not 3;
- an unordered list with an unusually high id still gives max + 1.

I should also check whether other places still work out ids from the count.